When a smart-launch trade places its TP2 or TP3 as a pending limit order, the expiration time is wrong. It is built by adding the configured days, hours and minutes to whatever tradeDate already holds, so the order does not expire at the configured time from now. Also, when TP1 was not placed and TP3 fails, the result reports the TP1 order number, which does not exist. Pending orders should expire at now plus the configured offset. A failed TP3 should report TP2's order number whenever TP1 is absent.

In both the TP2 and TP3 smart-launch branches, the code switches the command to BuyLimit or SellLimit. It then builds the expiration as tradeDate plus PendingOrderExpirationDays, then hours, then minutes. The days step starts from the existing tradeDate. Whatever that variable held before, such as a default value or an earlier time, becomes the base. So the expiration is not tied to the moment the order is sent. I'll start the days step from DateTime.Now and leave the hours and minutes steps chained after it. That gives now plus days plus hours plus minutes. I'm not resetting tradeDate separately and then adding, because one change at the head of the chain is enough.

In the TP3 error branch, ticket is always item.OrderNumberTP1, with a comment saying it mirrors the TP2 case. If HasTP1 is false, there is no TP1 order, so the reported number means nothing. I'll use OrderNumberTP1 when HasTP1 is true and otherwise fall back to OrderNumberTP2, updating the comment to match. ErrorTP3 still gets set. I should check whether the TP2 branch has the same problem when TP1 is missing. I should also check whether OrderNumberTP2 is set when TP2 itself was skipped.

Tests should pin down three things. A pending TP2 or TP3 order gets an expiration within a moment of now plus the configured offset, whatever tradeDate held before. With zero hours and minutes, only the days count. A TP3 failure with no TP1 returns the TP2 ticket. A TP3 failure with TP1 present still returns the TP1 ticket.